The rule editor dialog creates a RuleObject in several places: once when the user confirms in PB_Ok, and as a preview whenever the article field, the countdown checkbox or the operator list changes. Each call passes the project object straight into a parameter that takes a usual value. The RFP and article fields, by contrast, are wrapped explicitly. The project should reach RuleObject the same way, so the dialog builds cleanly and every rule, previewed or saved, still carries the correct project. The same kind of usual handling is being tidied in related windows and dialogs.

Every RuleObject construction in this dialog has the same shape. The first argument is __Usual._NIL, followed by the project, the RFP field, the article field, an operator string, a severity and a countdown flag. oRFPField and oArticleField already go through __Usual.op_Implicit, but oProject is passed as a bare typed reference. It appears in seven places: PB_Ok, three branches of ArticleFieldChoosen, two branches of ButtonClick and one in ListBoxSelect. That makes oProject the one typed object argument that depends on the compiler to convert it to a usual on its own.

That dependency is probably the problem. A conversion from an arbitrary class reference to __Usual does not reliably happen without being asked for. Depending on how the operator is declared and how the compiler resolves it, the call either fails to bind or binds in a way that is hard to read. The neighbouring arguments show the intended convention: wrap typed objects explicitly. The related tree windows and the existing-equipment dialog are getting the same treatment. Level items stored in oTVI.Value or in aAddedLevelItems, objects passed to Empty and AsString, and the project and query handed to ExistingArticle all gain an explicit __Usual.op_Implicit. This dialog just has to follow suit.

I could change RuleObject's constructor to take a typed project parameter instead. That reaches beyond this dialog, though, and touches every other caller. It also breaks the uniform usual-based signature the other arguments clearly follow. I could cast oProject to object, but that hides the intent and still leans on an implicit step. Wrapping oProject the same way as the two field arguments is the smallest fix and matches the code around it, so I'll do that at all seven call sites.

The other arguments need no change. The operator is either a string from oDCF_operator.TextValue, an empty string literal, or the IVarGet result in ListBoxSelect, which is already a usual. The severity is either Val of the severity text or the literal 3. The countdown flag is oDCCB_countdown.Value or a literal true or false. The comments about Val turning non-numeric text into zero, and about the preview severity of 3 never being saved, stay accurate: PB_Ok still builds the saved rule from the current control values. One edge case needs checking. If oProject can ever be null when one of these handlers runs, I need to confirm that wrapping it gives RuleObject the same empty value it saw before, not something it treats differently.

Other files in the project may still pass typed objects bare into usual parameters, in the same pattern the tree windows and equipment dialog are being fixed for. Since the build has to succeed as a whole, a project-wide search for that pattern is worthwhile. Apart from the wrapping, the behaviour of each handler should stay exactly as it is. That covers when controls are enabled or disabled, when countdown is checked, and the order of Save followed by the optional RULECHANGED notification.

A test should check that a rule built in each path carries the dialog's project: the countdown preview, the date-versus-date non-countdown preview, the preview after the checkbox toggles, the preview after an operator is picked, and the saved rule from PB_Ok. It should also check that Evaluate and EvaluateRevert produce the same preview texts as before for a known field pairing. Finally, it should confirm that the saved rule takes its severity from the combo text, so non-numeric text becomes zero, and never from the preview value of 3.